The adapter namespace is being renamed from Lorrerex.eSolution.ePayroll.Adapter to Lorrerex.eSolution.ePayroll.Adapters. This report page still refers to the old name when it builds the user query, so it will no longer compile against the renamed adapters. It needs to use the new namespace, and the page load and export should keep the same query behaviour.

This page builds a Query object in two places: on load, and again when the user exports, where it is rebuilt from the session. Both set UQuery by calling Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery() with the fully qualified name. The adapter namespace is becoming Adapters, and many other pages in ReportFlex, AddOn, Report, Reports, PayrollSetup and LORREVEX are being updated the same way. Once the old namespace is gone, these two calls will no longer resolve. The fix is to change both qualifiers to Adapters and leave everything else as it is. XQuery, WageQuery and WQuery still come from the same session sources.

I am also adding a using for Lorrerex.eSolution.ePayroll.Adapters at the top of the file, outside the namespace block. That makes later short references easier, though I am keeping the calls fully qualified so they are unambiguous. I have to watch that the new using does not create a clash with any type name already used in this file. There is no behaviour to test here beyond the page compiling and both the load and export paths still getting the same UQuery. I still need to search the rest of the solution, including the .aspx markup, for any remaining "ePayroll.Adapter." references.